In the Galnelin.Core data classes, the save routines build their SQL parameter arrays in a local variable called just `p`. In a method that passes the same array to several INSERT, UPDATE and DELETE statements, a one-letter name is hard to read and hard to search for. It also doesn't fit the rest of the codebase, which uses descriptive Spanish names. I want the parameter array in the transfer header save routine, and in the other classes that follow the same pattern, to have a clear, consistent name. Behaviour must stay exactly the same.

The transfer save delegate first checks that a transfer is loaded. It then writes the detail through `tdcDetalle.Escribir` and calls `CalcularTotal`. Next it builds a single object array of alternating names and values: numero, sucursal, origen, destino, fecha, tipo, piso, cantidad, total, cai, limite, inicio, fin, documento and usuario. It passes that array to `Datos.Ejecutar` for whichever of the INSERT, DELETE or UPDATE applies, depending on `estado`. The array is named `p`. The same short name appears in the pre-transfer, transfer-detail, inventory and exit-detail save code. Nothing is broken. The name simply tells a reader nothing, and it sits right next to descriptive Spanish identifiers like `sNumeroTransferencia`.

I'll rename it to `parametros`. That says what the array holds and fits the Spanish naming already in use. I considered a prefixed form like `oParametros`, to match the Hungarian style of the fields. These are short-lived locals, though, and the plain word reads better. Whatever I pick has to be used the same way in every class that has this pattern, so I'll do the rename across all those save methods at once. Leaving some as `p` would defeat the purpose.

This is a pure rename. Each method has to keep the same array contents and order, and every `Datos.Ejecutar` and `Datos.Escalar` call must receive the renamed variable. I need to check that no other local or captured variable in those delegates is already called `parametros`, which would cause a shadowing error. I also need to catch any remaining `p` reference, which would stop the build. No test should change. The existing save, update and delete paths for transfers, pre-transfers, inventory and detail rows should pass exactly as they do now.